Tapping the support email option in settings crashes the app on devices with no mail client. Composing the email fails, and the failure goes unhandled inside an async void method, so the app goes down. On such devices the tap should do nothing harmful and the app should keep running.

SendSupportEmail looks up the app's registry entry from DorvaDexInfo, using the platform to choose iOS or not. It then awaits Xamarin.Essentials.Email.ComposeAsync with the subject and the support address. Essentials throws FeatureNotSupportedException when the device has no way to compose mail. Because the method is async void, nothing above it can observe that exception, so it takes the process down. The fix has to live inside this method. I'll wrap the compose call in a try and catch only FeatureNotSupportedException, leaving a short comment that there is no client to compose with.

I'm choosing not to catch every exception. That would also swallow real faults, and those should still surface. Showing an alert would be friendlier, and could come later. A unit test is awkward here because of the static Essentials API, so I'll probably check this by hand on a device or emulator that has no mail app.